Changes the host makes to a project's object pool do not mark the project as modified. Renaming or renumbering an object, deleting a mask, or moving a mask file updates the pool in memory, but the project never shows as modified, so these changes can be lost when the user closes without saving. A newly added mask also shows a name in the workspace that does not match the one entered in the Add Mask dialog. Every pool change the host makes should mark the project modified, and a new mask should show the name the user chose.

Today the static `Rename` and `Renumber` helpers call `SetName` or `SetObjectId` on the native object. When that succeeds, they update the managed pool item through `ChangeName` or `ChangeObjectId`. Nothing tells the model that the project changed. The mask delete handler removes the native mask through `DeleteObject`, and the mask-move handler rewrites the mask's `Path` property. Neither of them flags the project either. The only place that marks the project modified is the new-variable handler, which calls `_model.SetProjectModified` after `CreateNewObject`. As a result, saving only writes the pool when some other action has already set the flag.

Mask creation has its own gap. It calls `mask->SetName` and `mask->SetObjectId` directly, so the native object gets the name but the managed pool item is never told. That is probably why the workspace's mask item ends up with a name other than the one entered in the dialog. Routing creation through `Rename` and `Renumber` fixes this. The `&&` short-circuit and the boolean result stay the same. The error message is not needed here, so I discard it with `out _`.

I want a single place that marks the project modified. `Rename` and `Renumber` are static, so they cannot reach the `_model` instance field. I will add a small static `PoolModified(Guid)` that calls `Model.Instance.SetProjectModified(guid, true)`. The new-variable handler will use it too, so every pool mutation goes through the same path. This assumes `Model.Instance` is the same model as `_model` in this host, which I should confirm. Passing the model into each static helper would also work, but it makes every call site longer for no real gain.

In `Rename` and `Renumber`, the flag is set only when the native setter succeeds, so a rejected name or id leaves the project clean. In the delete and move handlers, I call `PoolModified` after the `if (mask != null)` block. That means the project gets marked even when no matching mask is found. Whether that should be limited to the case where a mask was actually touched is worth a look.

The existing add-mask test should pin both effects down. It should capture `MaskName` from `DlgAddMask` before clicking accept. It should then assert that the new `JVFileItem`'s `ObjectName` equals that name and that `project.IsModified` is true. Covering rename, delete and move for the modified flag would be worth adding later.